When auto-aim is on, the player now turns toward the nearest mob but never attacks it. The player still has to swing by hand. Auto-aim should also swing the sword on its own once the locked target is within sword range, so auto-aim play can clear mobs unaided.

AutoAim's Update keeps a target, flattens the direction to it onto the ground plane, and rotates toward it. Nothing triggers an attack, so an auto-aimed player faces mobs and does nothing. I will cache the Player and Wielding components in Start. When the flattened squared distance is below Player.GetSwordAttackRange(), I call Wielding.SetCanWield(true). This reuses the existing swing path instead of adding a separate attack routine inside AutoAim. Mob01's own sword guard is meant to stand aside while AutoAim is on the player, and that guard still needs a look so the two don't fight.

One thing is unclear: I am comparing a squared magnitude against the range as it is returned. Whether GetSwordAttackRange gives a squared value needs checking. Also, AutoAim is added in Player.Awake, so both components must already exist when Start runs. A test should load a stage with auto-aim chosen and a single robot, then assert that the robot is hit without any manual input.